The radial pip gauge element, and a few neighbouring UI elements, are hard to read because nearly every expression is wrapped in explicit casts the compiler does not need. These include widening numeric casts, casts to VisualElement or IManipulator when adding children, delegate casts around lambdas, a cast on null, and casts when reading pips back out of the pip list. The code should read like ordinary hand-written C#, with the gauge behaving exactly as it does now. That covers pip angles, percentages, opacity, blinking and recharge timing, so later changes can be reviewed with confidence.

Today the radial pip element builds its container and label, then lays out pips in SetupPips. It computes each pip's aperture, start angle, rotationAngle, chord-based size, the percentage of the gauge left after it, and an opacity derived from currentOpacity. SetValue lights pips against Value and pipStep. DamageBlink and StartRecharging go through the panel scheduler, and StopRecharging recolours pips and clears the scheduled item. All of this works. The problem is noise. Almost every float is cast to double before it is combined with a double literal. Children are cast to VisualElement before Add. The recharge lambda is wrapped in an Action cast. Null is cast to IVisualElementScheduledItem. Items taken from pips are cast to StateVE.

The goal is purely readability, so the bar is that every expression keeps its exact type and value. For the numeric casts I rely on C#'s implicit promotion. A float combined with a double operand is promoted to double anyway, so 1.0 / this.pipStep, Mathf.Deg2Rad * 90.0, stateVe.percentage - 1.0 and this.chargingBlinkFrequency * 500.0 evaluate the same as before. I keep the outer (float) and (long) truncations, the (int) truncation in the percent calculation, and the (double) on index + 1. Dropping the last one would not invite integer arithmetic, since the divisor is already a double.

Some removals depend on types I should confirm rather than assume. Passing duration to StartingIn without the (long) cast only compiles if duration is an integer type that widens to long. I need to check its declaration. Reading this.pips[index] straight into a StateVE requires the list's element type to give a StateVE without a downcast. I also need to make sure that is consistent with the (CircleVE) cast still used when adding to pips, so I'll look at how pips is declared before relying on it. The lambda passed to schedule.Execute takes no parameters, so it should bind to the Action overload without the explicit cast.

I'm not rewriting the arithmetic itself, even though some expressions suggest simplifications. One example is dividing by 1.0 / pipStep instead of multiplying. Restructuring those would be a behaviour question, not a cleanup. Some helpers carry known quirks that belong in their own change: the percentage formula, the opacity going below zero with a small clamp, and activePip keeping its old value when nothing is lit. Keeping the expression shapes identical lets this stay reviewable as a no-op.

The same cleanup belongs in the sibling files. The pagination dots drop manipulator, callback and Add casts. The aspect-ratio element drops the Action cast around its deferred lambda. The UXML factory computes pipStep as 1f / radialPipVe.pipCount without the float cast, which is safe only because the literal 1f keeps the division in floating point. Any cast I remove from an int / int expression would silently become integer division, so I check each division's operands.

A test should pin down the computed layout for a few pip counts, such as four pips. It should check each pip's percentage, which for four pips with pipStep 0.25 is 0.9375, 0.875, 0.8125 and 0.75 rather than the comment's 0.75, 0.5, 0.25 and 0, along with rotationAngle, Opacity for a non-default currentOpacity, and the lit state for values on and between step boundaries. It should also check that StartRecharging schedules at frequency * 500 ms, and that StopRecharging resets rechargeBlinking and leaves recharging null. The results should be bit-identical to the current behaviour.